The `ServtoothTask` async base class names its type parameters X, Y and Z. These names say nothing about which is the input, the progress value or the result, so subclass authors have to guess or look up the base `AsyncTask`. The parameters should have names that show their role, with no change in behaviour.

`ServtoothTask<X, Y, Z>` derives from `Android.OS.AsyncTask<X, Y, Z>`. The usages show what each one is. X is the element type of the `params` array passed to `RunInBackground` and the abstract `DoAsync`. Z is what `DoAsync` returns, what `RunInBackground` returns as `default(Z)` after a caught failure, and what `OnPostExecute` receives. Y is only passed through to the base class as the progress type. I'm renaming them `TParams`, `TProgress` and `TResult`. That matches the .NET `T` prefix convention and the parameter order of the Android base class.

This is a pure rename inside the generic declaration. Every place the parameters appear has to follow: the base-class arguments, the `typeof` in the static `LOGGER` field, the sealed override of `RunInBackground`, the abstract `DoAsync`, `OnPostExecute`, and any other member in the class that uses them, which still needs a look. Subclasses pass concrete types, so they should compile unchanged, because C# type-parameter names are not part of the public contract. No behavioural test is needed. A successful build of the project and its subclasses is enough to confirm the change.